The heal coroutine cannot run through its generator: the generator and its enumerator have no way to receive the healer, the target, the AI-triggered flag or the owning brain, so the heal action cannot be driven or stepped. Healing should play out like other combat actions, and when it finishes it should unlock input and hand control on correctly instead of calling the old end-turn routine.

The generator class ac and its nested enumerator ad hold the heal state machine, but neither can be built with the data the steps need. The MoveNext body already refers to brain, and its end step clears lockInput, cornerMenuOpen and showObjectives, yet nothing ever stores those values. I'm giving ac fields for attacker, defender, aiTriggered and brain, a constructor that fills them, and a GetEnumerator override that creates a fresh ad from them. Each enumeration then starts from its own state. ad gets matching fields and a constructor. Its remaining int slots (go, gp, gq) have unclear names; they are probably scratch locals for the steps. I'm mirroring how MenuBrain's generators such as cc/cd take their owner, instead of inventing a different pattern.

With the generator in place, heal becomes a thin wrapper that returns new ac(...).GetEnumerator(). The old inline body stays available as healAtOwnCost, so the variant that costs the caster is not lost. In case 2, the finishing step should hand off through changeControl(false) instead of endTurn(false). That fits the related renames elsewhere (gainMoney to showCashGained, oilDecay to findNewActiveFaction), though whether endTurn is still needed elsewhere needs a look. A test should confirm that a heal completes, that lockInput is cleared at the end, that control passes exactly once, and that enumerating twice gives independent runs.